The scene dump from the console command lists plain objects by name and position only, along with any playing animation or sound. That is not enough to check a scene from text. I also want each object's facing direction and its colour, both for lights and for rendered objects.

In the loop over scene objects, anything that is neither a text nor a button prints its name, its transform.position, the animation name when o.animation is present, and the audio clip name when o.audio is playing. Nothing about orientation or colour comes out, so I can't tell from the dump which way a camera or light points, or what colour something is. I'll append transform.forward after the position, since that direction vector reads more easily than the rotation. Then I'll add the light colour when the object has a Light component and the renderer's material colour when it has a renderer.

There is no light shortcut used here the way o.animation and o.audio are used, so I'll fetch the Light with GetComponent<Light>(). If an object has both a light and a renderer, it will print two "colour" fields, and I accept that. Reading renderer.material probably instantiates a material copy, which may matter for shared materials and still needs a look. A test should check that the colour fields appear only when the matching component exists.